The effect-collection helper for clip editing does not compile. It refers to effect usages by names such as SourceEffects, CorrectionEffects, ColorEffects and PropertyOverrideEffects, and the EffectUsage enum does not define them. Its callers have the same problem with other names. The enum defines exactly four usages: Effects, Corrections, PropertyOverrides and Colors. The helper should use those so the project builds again. Each usage must keep selecting the same collection as before, and the position lookups for source effects, corrections, colors and property overrides must keep finding the same lists.

The helper maps an EffectUsage value to a collection on an ISource. PropertyOverrides and Corrections come from the ICorrections interface, Colors comes from IColors, and source effects come straight from source.SourceEffects. The switch and the four Find…Pos wrappers all name enum members that do not exist: PropertyOverrideEffects, SourceEffects, CorrectionEffects and ColorEffects. The delete path does the same when it checks whether the usage is the source-effect one. The enum only has Effects, Corrections, PropertyOverrides and Colors. Callers use yet other spellings, such as Color, SourceEffect, Client and Default, so the usage vocabulary has drifted across the code base, and this file is one place where it no longer matches.

I could add the long names as extra enum members that alias the real values. I prefer to point this file at the four canonical names. The mapping is one-to-one: SourceEffects becomes Effects, CorrectionEffects becomes Corrections, ColorEffects becomes Colors, and PropertyOverrideEffects becomes PropertyOverrides. That keeps the switch readable and avoids another layer of synonyms. The enum does get a few short aliases (Correction, PropertyOverride and Normal) for spellings that other parts still use, but this file does not need them.

One edge case matters here. Aliases share underlying values with the canonical members, so a switch must never list both an alias and its canonical name as case labels, because that would be a duplicate case. Using only the canonical names in the switch avoids that. The null checks after As<ICorrections>() and As<IColors>() keep working as before, as does the break when an interface is missing. The comment in the delete path still calls the usage "SourceEffects". It would read better if it named Effects, but its meaning is the same.

Other files must change along with this one. The clip effect model's Color and SourceEffect usages become Colors and Effects, and the media editor's Client and Default usages become Corrections and Effects. Any remaining references to removed or renamed members, such as the Vision category and the EffectCopyType values, need a look so the whole solution compiles. A test should check that GetCollection returns the override list for PropertyOverrides, the source effects for Effects, the correction list for Corrections, and the color list for Colors. It should also check that FindSourceEffectPos, FindCorrectionPos, FindColorPos and FindPropertyOverridesPos return the expected index for a known effect, and -1 when the effect is absent.